A Type-to-int serializable dictionary fails as soon as a second Type key goes in, because Type has no natural sort order. It should hold any number of Type keys and keep them in a stable sorted order. Also, argument errors in the dictionary are logged and then silently ignored, which hides real failures from callers.

The abstract dictionary keeps its entries in a lazily built SortedDictionary, which always uses the default comparer. For string keys that is fine. Type does not implement IComparable, so the default comparer cannot order two Types, and SerializableDictionary_type_int breaks on its second insert. I could switch to an unsorted Dictionary, but keyed iteration order is part of the contract: the string test checks that keys come back as "a", "b". So I'm adding a protected virtual KeyComparer that defaults to Comparer<KeyType>.Default. Map passes it to the SortedDictionary it builds from the serialized lists. Subclasses stay parameterless, and the comparer applies however Map first gets built. The Type subclass overrides it with an ordinal comparison of AssemblyQualifiedName. That name is distinct for each type, so it agrees with equality and the order is deterministic. Its doc comment should say the order is by that name.

Separately, the ArgumentException handler only writes a log line with the stack trace and carries on. A duplicate key or a bad argument then looks like success. I'll keep the log but rethrow. A test should put typeof(string) and typeof(int) into the Type dictionary and read one of them back.